Startup through AutoServices fails as soon as the scanned types include an IAutoService with no public constructor, such as an abstract base class. Such types should be skipped quietly, as UseAutoStart already does, so that shared abstract bases can be declared without breaking automatic startup.

Right now the loop over autoServices calls type.GetConstructors(), sorts the result by parameter count and takes First(). GetConstructors only returns public instance constructors. An abstract class with an implicit constructor has a protected one, so the array is empty and First() throws. One such base anywhere in the scanned types stops every later service from starting. I want an empty constructor set to mean "not something I can build": the loop should continue to the next type. That matches how UseAutoStart treats these types, so the two entry points agree.

I could filter on IsAbstract before the loop instead. But a concrete type whose only constructor is non-public would still throw. Checking constructors.Any() covers both cases at the point where it matters. FirstOrDefault with a null check would work equally well. The parameter resolution, which builds a provider per argument from the registrations so far, stays as it is.

The test should add an abstract AbstractService that implements IAutoService. It should assert that AutoServices completes without an exception and that the concrete services, including EarlierService with its BootPriority, still start in the expected order.